Spells need a way to be applied indefinitely instead of always on a timed duration. For this to work, every spell must keep compiling against the reworked shared spell base, which now lives in a different namespace and takes an extra option when a cast finishes. Existing casts, including this tier 3 conjuration spell, should behave exactly as they do today unless the infinite option is asked for.

This conjuration spell imports the spell base from the interfaces namespace. Its OnCastStop override ends at durationleftafterlogoutIn, so there is nowhere to say "apply without expiry". The shared base is moving to the abstracts namespace, and its OnCastStop gains a trailing boolean. Every override has to change its using and match the new signature, or the override no longer compiles. I give the new parameter a default of false so callers that leave it out get today's timed behaviour. Whether this spell's body should act on the flag is a separate question I still need to check. The other spells get the same signature change.

The particle call in the casting path passes named arguments such as castingparticlestypes and scaleIn to TrySpawnParticlesEntitySelectionSphere. Named arguments tie the call to the base method's parameter names, and those names probably differ in the relocated base. I switch to positional arguments instead of chasing the new names. That means the order must be exactly right: entity, type 2, relative spherical true, scale 50, spawn position, the four colour values, change values 0, 0, 0 and 135, then 0.25f. A test should confirm that the particles look the same as before, and that calling OnCastStop without the new argument still gives a timed, non-infinite effect.